When a building is under construction, its construction site hides the finished building's GameObject. Today, saving the world skips such inactive entities, so the hidden building and its component data are lost on save and reload. The first loop over world entities also misses them. Every world entity, active or hidden, should be found and saved so that buildings under construction come back intact.

Both the early loop near line 476 and the chunk-building save loop collect entities with `SVEntitiesManager.Instance.GetComponentsInChildren<SVDataScript>()`. That overload returns only components on active GameObjects. A construction site deactivates the building it will become, so that building's `SVDataScript` never shows up. It is filtered out before `IsWorldEntity` runs and never reaches the saved dictionary. Inside each entity, the per-part loop over `IUserBlobCallbacksSimple` has the same limit: any deactivated child part would lose its blob data.

I could try to track hidden buildings through the construction site itself. Passing `includeInactive: true` is simpler and covers every entity hidden for any reason, so I'll use the `true` overload at all three call sites, with a short comment on the save loop explaining why hidden entities matter. One thing needs a look: the load side has to handle an entity restored in its hidden state, probably through the construction site's own saved data. A test should hide a building behind a construction site, save, and check that the building's entry and its component blobs appear in the chunks.